PadLeft on a List<byte> adds numberOfChars fill bytes in front of any list shorter than numberOfChars, so padding 3 bytes to 5 gives 8 bytes. It should fill only up to numberOfChars total, the way string padding works, so fixed-width fields come out the right length.

Today, for a list shorter than numberOfChars, the loop that builds returnValues counts from 0 up to numberOfChars. It therefore always prepends numberOfChars fill bytes, whatever the list's length, and the original bytes come after them. The doc comment even describes this: 3 bytes padded to 5 gives 8. The target length should be numberOfChars in total, so the number of fill bytes has to be numberOfChars minus value.Count.

The simplest fix is to start the loop counter at value.Count instead of 0. That gives exactly the missing number of fill bytes without a separate subtraction variable. If value.Count is already at least numberOfChars, the loop runs zero times, which fits the documented "comes back unchanged" case. A fillChar of 0 still becomes a space, since that check comes before the loop. I also need to rewrite the summary so it says 3 padded to 5 gives 5. The existing test pads the two bytes of "ab" to 2 and expects "00ab". That looks like a different PadLeft overload, on a byte array rather than this list, and its behaviour still needs a look. A new test should pin this list overload: "abc" padded to 5 with '0' gives "00abc".